The property read and write routines that open SolidWorks parts and assemblies carry explicit casts that add nothing. They wrap the document returned by `OpenDoc6` in a `ModelDoc2` cast and the configuration's `CustomPropertyManager` in an `ICustomPropertyManager` cast, even though these members are probably already typed that way in the interop assembly. The casts clutter four open calls and two property-manager lookups, and they likely trigger redundant-cast warnings. The code should be tidied so these assignments read directly, with exactly the same runtime behaviour for opening documents and reading or writing custom properties.

The code has two routines that open a SolidWorks document and then work with its custom properties. One branches on `compType`, the other on `comp.ptType`. When the type is `partType.Component`, each calls `_swApp.OpenDoc6` with `swDocASSEMBLY`. When the type is `partType.Part`, each calls it with `swDocPART`. Both use the silent open option and pass `swDocTypeAssembly` and `swOptions` by reference. Every one of those four calls casts the result to `ModelDoc2` before assigning it to `_swModel`. Later, inside the `PropertyType.Configure` branch, the code takes the active configuration and assigns its `CustomPropertyManager` to `_swCusPropMgr` through an explicit `ICustomPropertyManager` cast.

I think these casts are redundant. In the SolidWorks interop, `OpenDoc6` is probably declared to return `ModelDoc2` already, so casting to that same type does nothing. `CustomPropertyManager` on a configuration probably already returns a custom property manager type that `_swCusPropMgr` accepts. I still need to check the declared types of `_swModel` and `_swCusPropMgr` in the class. If either field is an interface the returned class type implements, the assignment still compiles as an implicit reference conversion. If the build fails after I remove a cast, that tells me the cast was not redundant.

The cast on `GetActiveConfiguration()` to `IConfiguration` is different. That method probably returns `object`, so the cast is needed and I leave it as it is. I am only touching casts whose source expression is already strongly typed. Changing the field types or introducing local variables would be a larger refactor than this cleanup calls for.

Since the casts were no-ops on these typed paths, removing them should not change behaviour. In particular, how a null return from `OpenDoc6` is handled does not change: a failed open still leaves `_swModel` null either way. The path concatenation with `.SLDPRT` and `.SLDASM` stays the same, as do the document type arguments and the `ref` parameters. Nothing else in the file needs to change. Other places in the project may have the same pattern, and they could be cleaned the same way later, but that is a separate pass.

No new behaviour needs a test. The main check is that the project builds cleanly and the redundant-cast diagnostics go away. If a test harness can drive SolidWorks, a useful regression test would open one part and one assembly through each routine. It should confirm that `_swModel` is non-null, that the active configuration's property manager is obtained, and that reading and writing a known custom property gives the same values as before.